The payment request screen has no test showing that a purchase bill already partly paid through Accounts > Payment is listed only with what is still owed, and that asking for more than that balance is refused. Writing that test needs a real saved purchase bill from a known supplier. Today such a bill can only be made inside the purchase bill test's own job. Other tests need a simple way to get one saved bill and its id, so the balance arithmetic can be checked.

PurchaseBillTest already creates its supplier, item and store masters through Masters(N), and it drives FormPurchaseBillNew inside its own job. The payment request test needs the same thing but has no way to get it. I will add a shared function, SavedBill(N, Qty). It builds the masters, opens the purchase bill from the menu and clicks Add. It fills in "PB Supplier N", the invoice number "INV"&N and "PB Store N", pressing Enter on the supplier and the store through Answering so that any help dialogs get closed. It puts "PB Item N" in grid column 6 and the quantity in column 13, saves, and checks that the message starts with "Record Saved". Then it disposes the form and reads the PurId back, joining the header to ELMEVEX_CUSTOMER_MST on Supplier_Id and picking the supplier by name. The function is Friend Shared so that PaymentRequestTest can call it the same way it calls ReceiptTest's helpers.

Making a fresh bill per test, keyed by Now.Ticks, keeps tests from sharing rows. I could insert rows with SQL instead, but going through the screen sets amounts and tax exactly as the app does. That matters because the payment request check expects 944, less the 400 paid. The caller removes the bill rows by PurId afterwards. The payment side also changes so that the header's Active column is written as 1 rather than "Y". That is probably why the bill's payment is then counted against its balance. The new test should pin down the listed balance of 544, that only one row is listed, and that asking for 600 is refused with "Amount should not exceed the Balance".